When every dealer/sub-broker filter entry is filled in, the generated " in(''..." filter clauses never get their closing bracket, so the resulting query is malformed. The dealer and sub-broker filters should always be properly closed, whether or not a blank entry ends the list.

Today lcDealerfilterpro and lcSubbrokerfilter both start as " in(''", and each entry is appended with a leading comma. Per the comment, the closing bracket is added only when the next entry is blank, and the loop then breaks. A blank entry is therefore the only thing that ends the list. If the list runs through its last entry without meeting a blank, neither string gets its ")", and the query built from them is broken.

I keep the existing early close and add a fallback after the loop: if lcSubbrokerfilter does not already end with ")", I append ")" to both strings. Checking one string is enough because the two are closed together. The check relies on an unclosed list never ending in ")", which probably holds since entries appear to be quoted values, but I should confirm that against the loop body. I'll also update the comment to mention the close after the last entry.

Tests should cover three cases. With every entry filled, both clauses should end with exactly one ")". With a blank in the middle, there should be no second bracket. With a blank first entry, the result should stay " in('')".